The analytics events sent when a user flips an account setting do not match the agreed tracking plan. Auto-lock, anonymous data, biometrics, launch on startup, launch minimized, download on double-click and MFA are all filed under a generic client category, with action names that do not line up with the settings they track and Enabled/Disabled labels. The reporting side expects these toggles under a settings-management category, with one clearly named action per setting and On/Off labels. Until they match, the settings events land in the wrong buckets and cannot be read against the plan.

Today every handler in the account settings topic service calls AnalyticsTriggers.FireEvent with AnalyticsCategory.Client. The action is one of several Client-prefixed values. Auto-lock uses the shared AnalyticsAction.ClientSettings rather than an action of its own. The label is AnalyticsLabel.Enabled or AnalyticsLabel.Disabled. Auto-lock enable also passes the timeout as the event value, and auto-lock disable passes 0UL. Some action names also misdescribe their setting. The double-click download toggle reports as ClientDownloadLocalFile, and biometrics and MFA report as ClientUserBiometrics and ClientUserMfa.

The need is taxonomy alignment, not a behaviour bug. The same cleanup is going through the other topic services. Business invite moves to a BusinessInvite category, share-via-link moves to FileSharing, and the feedback and lifecycle action names are corrected. For this service, the settings toggles belong under AnalyticsCategory.ManageSettings. Each gets a dedicated action: AutoLockAction, AnonymousData, UseBiometrics, LaunchAppOnStartup, LaunchMinimizedApp, DownloadOnDoubleClick and UseMFA. The state goes in the label as AnalyticsLabel.On or AnalyticsLabel.Off.

I could keep the Client category and only swap the labels, but that leaves auto-lock sharing the generic ClientSettings action. It also keeps names that do not describe the setting. Giving each toggle its own action under one settings category means a report can group by action and split by label without decoding. The public method names such as AutoLockEnabled and UseMfaDisabled stay as they are, so the callers of this topic service need no change. Only the category, action and label passed to FireEvent change.

The auto-lock pair needs care. Enable still forwards timeout as the value, and disable still sends 0UL. A zero timeout on an enabled event therefore still looks like a disable by value alone. The existing comment about reading the label stays true, and after the rename the label to read is On versus Off. I am not changing the value scheme. The request is about names, and changing the value would break comparisons further than the rename already does. The other toggles send no value, and that stays so.

Elsewhere, the enum definitions under EvriLix.Core.Analytics.Enums probably need the new category, action and label members, if they are not there already. The old Client-prefixed actions and Enabled/Disabled labels can only go once nothing else uses them, and that still needs a look across the other services. The Melranex.Communication.Ipc.Models using looks unused here, so I will drop it, as the sibling services do. Anyone reading dashboards should also know that settings events will appear under the new names from this release on, and history under the old names will not merge by itself.

A test should pin down the exact triple for each of the fourteen methods: the ManageSettings category, the matching action, and On for the enable methods or Off for the disable methods. For auto-lock it should also check that enable carries the given timeout through as the value, including a timeout of 0, and that disable sends 0 with the Off label. That keeps the label as the thing that tells the two apart, as the comment says.